When a victim loses barrier, the damage totals come out too high. The barrier lost is counted twice, both in the combined-health drop and added again separately. The reported totals, and anything driven by them, should count each point of health, shield and barrier lost exactly once.

Right now total is the drop in combined health from __state.Combined to __instance.combinedHealth, plus barrierLost. Combined health already includes barrier, so any barrier the hit strips is counted twice. The sample in the comment only shows the case where barrier does not move: health from 100 to 70 gives total 30, but a hit that only removes barrier reports double. The fix is to take total as the clamped combined drop alone. I keep absorbed and barrierLost as they are, because they are still computed and checked for finiteness and may still be reported separately. Subtracting barrier from both snapshots would also work, but it adds nothing over using combined health directly.

The doom stealing code makes the same double count, adding victim.barrier to its before and after values, so it needs the same correction to keep the two totals consistent. A test should pin down that a hit removing only barrier gives total and Count equal to the barrier lost, not twice that. It should also check that the unchanged-barrier example still gives Count 30 and that 12.3 still rounds up to 13.